When a zip archive is written, item names are encoded in the configured default code page (for example 866). A name containing characters outside that code page, such as "Tōkyō і.fb2", gets mangled and does not read back correctly. Names that fit the code page should still be written in it, as today. Names that don't fit should be stored so that they survive a round trip, the way 7-Zip handles this.

Right now `NameEncoding` builds an `ArchiveEncoding` and, when `DefaultCodePage` is non-zero, sets `Default` to `Encoding.GetEncoding(DefaultCodePage)`. That encoding uses the replacement fallback, so any character the code page cannot hold is silently lost when the zip writer encodes names. I want the writer to test the actual names first. I'll get the code page with `EncoderFallback.ExceptionFallback` and call `GetBytes` on every name. If all of them encode, I use the code page. If any throws `EncoderFallbackException`, I switch to UTF-8, which zip archives flag as such, matching 7-Zip. With a zero code page, behaviour stays as it is now.

Reading has no names to check, so `NameEncoding` becomes the empty-array case and keeps its current meaning. `createWriter` needs the names passed in from the update loop. Tests should check two things. First, a Cyrillic name still lands as code-page-866 bytes at offset 30 of the local header. Second, both that name and a name outside the code page read back unchanged.